The level-up reward popup loads its gem and coin icons through a static sprite-loading call on the resource manager. Sprite loading is moving onto the shared resource manager instance so that loaded resources are kept in one place. The popup must keep showing the right reward icon through that shared instance.

Right now UILevelUp walks the level rows and, for each reward, sets imgGoods.sprite from the ATLAS atlas. A reward_type of 11 gets "icon_cash30" and has its count added to cash. Any other reward gets "icon_coin30" and adds to coin. Both icons come from the static ResourceManager.LoadSpriteInAtlas. That method is becoming an instance method on the ResourceManager singleton, so that loading goes through one object that can keep what it has loaded, as the new EffectManager expects for its prefabs. Every static caller therefore has to move to the instance. BuildingSpriteAnimation's construction sprite is another of them, and the rest of the project still needs a search.

I could keep a static wrapper that forwards to the instance. That would leave two ways in, though, so I'll call ResourceManager.Instance directly. This probably resolves to the same object as SingletoneObject<ResourceManager>.Instance, which UIAddSlot uses. I still need to check that the instance exists, or is created on demand, by the time the popup opens. A test should level up once with a cash reward and once with a coin reward, and check the matching icon, the text and the user's balance.